The Names upload and export paths misbehave. Spreadsheet rows with stray cells past the expected columns can break the import. A failed row does not stop the import of later sheets. When the search fails, the PDF/export builds from bad results instead of reporting the error. Uploads should stay within the table's columns, stop cleanly on failure, and surface search errors.

In the Names reader, the cell loop runs to rowx.LastCellNum. A row with extra trailing cells then indexes past the DataTable's columns. I'll bound the loop by iCols2 as well, the same way the sibling readers now bound by their column counts. When blnStatus goes false, the inner row loop exits, but the outer sheet loop keeps going. So I'll break out of that too once blnStatus is false, matching the Client_Care and Client_Mngt readers.

In the PDF/report path, NamesSearch returns returnStatus and returnErrorMessage, and both are ignored. A failed search, such as a bad Date_of_Birth_Str, just builds a table from whatever came back. I'll throw returnErrorMessage when returnStatus is false. I probably should check that the surrounding catch writes "Error Found: " plus the HTML-encoded message and keeps status false, because the new PdfReportsAFailedSearch test pins exactly that.